At the end of a run, the result popup reports each enemy kill count to the daily missions with an explicit integer cast on every value. This covers regular fruits, drop ships, bosses, star fruits, dragon fruits and grapes. The casts are noisy. They can also hide a mismatch between the counters' type and what the mission system accepts, and a cast may silently truncate or misreport progress if the two drift apart. The kill counts should go to the daily mission system as they are, with no conversion, so mission progress matches the recorded kills exactly.

Today, when `Mng_DailyMission.Instance` is not null, the result popup calls `AddValue` once per kill-mission kind. Each call passes a field of `Mng_Score.instance.records`, such as `KillCount_Apple`, `KillCount_DropShip_Orange` or `KillCount_Boss_Grape`, wrapped in an `(int)(...)` cast. There are twenty such calls in the first block and five more for star fruit, dragon fruit and grape. Right after them, the combo missions use `CompleteValue` with `BestCombo.get()` and `BestComboInOneShot.get()`. Those values are read through an accessor rather than a cast, and that part stays as it is.

The cast on each kill count means the record fields and the `AddValue` parameter are not guaranteed to agree in type, and the popup papers over that at every call site. If the counters are wider than int, or a different numeric type, the cast can quietly lose information. It also keeps the compiler from warning when the two sides stop matching. The other work in this change aligns the types, probably by making the kill counters and `AddValue` share a type. With that done, the casts are redundant and I drop them, so the values pass straight through.

Another option is to keep the casts and change only the other side. That would leave twenty-five places that still force a conversion and would hide any later mismatch. I could also gather the pairs into a table of mission kind and counter and loop over it. That is a bigger restructuring than needed here, and the explicit calls read clearly enough. Removing the casts keeps each line's meaning and lets the type system check every pairing.

Before relying on this, I still need to confirm what type each `KillCount_*` field on `records` now has and what `AddValue` accepts. If any field ends up as float or long, or as a wrapper type, while `AddValue` takes int, the call won't compile or may bind to an unexpected overload. If a wrapper has an implicit conversion, it could also quietly change the value. Every one of the twenty-five fields needs the same check, including the later additions for dragon fruit, grape and star fruit, which may have been declared separately. I also need to look at any other callers of `AddValue` and any other readers of these counters elsewhere in the project, since they may cast in the same way.

Behaviour should be unchanged for normal counts. Each mission kind still receives the count for its matching enemy: `BigApple` gets the AppleHard count and `BigAppleBoss` gets the boss AppleHard count. The null check on the mission manager still guards the whole block. The edge cases are large counts near the int limit, which previously could have been truncated or wrapped by the cast, and zero counts, which should still be passed without side effects.

A test should finish a run with known per-enemy kill totals and check that each daily mission kind's accumulated value equals the matching record exactly. It should cover at least one regular, one drop-ship and one boss counter, plus one of the star fruit, dragon fruit or grape counters. It should also check that a zero kill count leaves the mission value unchanged. A compile-level check that no `(int)` conversion is needed at these call sites would pin down the type agreement the change depends on.